Talking to a city's prosperity node should open its prosperity panel, showing the city's name and its buildings, such as the courier station. Today that panel has no prefab registration, so nothing useful appears. Players need the panel to see and act on a city's prosperity.

The prefab setup registers panels by name through Prefabs.Register, with a builder that fills the view and attaches components to child objects. Tab icons are set up with a builder too, and cost lists through Prefabs.RegisterComponent, but "Panel_Prosperous" has no entry. When the TalkPanel is shown with a DialogProsperous node, there is probably no prefab to instantiate, so no ArchitectureItem ever appears. I'll register it the same way: Filled<ProsperousPanel> for the panel itself, then put ArchitectureItem, EmergencyItem and ParticularsItem components on its three entry templates and run Prefabs.Fill on each. That matches how CostItemList gives its entry prefab a CostItemView.

I still need to check that ProsperousPanel really exposes ArchitectureItem, EmergencyItem and ParticularsItem as child GameObjects that Filled creates. The test should enter a map and open the TalkPanel on "DialogConfig.City_Prosperous". It should then wait for "青石城" and for an active ArchitectureItem whose DisplayedData.ArchitectureName is "驿站".